Reading a document's header currently loads the whole file into memory, even though only the first HeaderSize bytes are ever used. For large documents this is slow and memory-hungry. It can also fail when another process has the file open for writing. Reading the header should touch only the bytes it needs and should work while the file is open elsewhere. The result should stay the same.

Right now the path-based overload calls File.ReadAllBytes and passes the whole array to ReadHeader. ReadHeader then copies the first HeaderSize bytes, XORed with otp, into a fresh buffer. Any failure, a sharing violation included, falls into the catch. So on big documents we pay for a full read just to parse a small header. I want a small static helper that opens a FileStream with FileShare.ReadWrite and reads at most HeaderSize bytes, Math.Min of HeaderSize and the stream length. It should loop, because Read may return fewer bytes than asked for.

ReadHeader then takes the header bytes directly and XORs them in place, which drops the extra buffer. The length check stays: if fewer than HeaderSize bytes came back, the file is too short and the result is still false. One edge case needs care. If the file shrinks between taking the length and reading, Read returns 0 and the loop never ends. I should probably stop the loop on 0 and let the short-buffer check deal with it. Any other callers of ReadHeader(byte[]) need a look, because the buffer is now changed in place.

Tests should cover these cases:
- a header that parses, giving the same result as before
- a file shorter than HeaderSize, which returns false
- a file that another handle has open for writing, which still reads